The main-menu control class in PrileRex.Controls.Common has several misleading or misspelled names. The cap on how many custom VPN entries appear in the main menu is a constant whose name misspells "Number". The timer that refreshes the displayed connection lifetime has a garbled name. One local variable uses snake_case, and the VPN watcher service is held in a variable named as if it were a session service. Two loops also copy each item into a pointless temporary. Please clean these up so the code reads clearly, with no change in behaviour.

The class sets up a one-second timer in its constructor, wires its Elapsed event to OnPerformUpdateConnectionLifetime, and tears it down in Dispose by stopping it, disposing it through an empty using block, and nulling the field. The field is called _connLifiTimeTimer. "LifiTime" reads like a typo for "Lifetime", and the handler it drives already uses the word Lifetime, so the field should be _connLifetimeTimer. The constant capping custom VPN entries in the main menu, MaxNumerOfCustomVpnsInMainMenu, misses a "b". I'll call it MaxNumberOfCustomVpnsInMainMenu and keep its value of 4.

Its only use I know of is the loop that pops entries off a stack into items[31 + i]. That loop runs while the stack is not empty and customEntriesItemsCount + i is strictly less than the cap. I'll keep the strict comparison and the bound exactly as they are. This is meant to be a pure rename, and changing either one would change how many entries reach the menu. Both names are private, so nothing outside the class can refer to them. I'll still search the file for every reference before renaming, because a missed one is a compile error, not a silent fault. The compiler should catch any leftovers.

In the property that builds the remaining entries, the local default_defined holds Data.DefinedEntry. It is checked with IsValid() and then removed from the collection. The snake_case name stands out against the camelCase used elsewhere in the class, so I'll rename it definedEntry. The logic stays the same: the IsValid guard comes first, and the removal happens only when it passes.

The constructor and Dispose each fetch IVpnWatcherService from VsServicesLocator and keep it in a local called sessionSvc. That name suggests a different service, which is confusing when the code subscribes to and unsubscribes from OnStateChanged. I'll rename both locals to vpnWatcherSvc. Dispose still looks the service up again rather than caching it. Caching it in a field would be a design change, not a naming fix, so I'll leave the lookup as it is. Whether the locator always returns the same instance, so that the unsubscribe really detaches the handler, is worth a separate look, but this task doesn't touch it.

Two loops over _connectedDefinedMenuItems and _connectedCustomMenuItems copy each tsMenuItem into a temporary called item before calling Items.Add. The copy does nothing here. The lambda-capture problem such a copy usually guards against doesn't apply: no closure is created, and C# 5 and later give each foreach iteration its own variable anyway. I'll pass tsMenuItem straight to Items.Add. Items are still added in the same order, between the same fixed entries around them.

Since behaviour shouldn't change, the useful checks confirm that. The number of custom VPN entries in the main menu should still stop at the cap when more are defined. The defined entry should still be left out of the extra-entries list when it is valid. The lifetime timer should still tick and then stop on dispose. VPN state changes should still reach OnVpnState_Changed while the control is alive, and stop reaching it after disposal. A build plus these checks should be enough.